In the greet list, tapping a row's icon or its delete button does nothing. The editor wiring that once called the row's handlers appears to be gone. Taps on the icon should open the sender's user info, and the delete button should remove the greeting, as they used to.

GreetListParts already has handlers for both actions. OnClickIcon forwards to iconClickAction, and OnClickDelete forwards to deleteAction. The problem is that nothing in code calls them. They were probably reached only through event bindings set up in the editor, and those bindings now seem lost. The same loss shows up in several sibling parts, such as the banner, album card and guild carousel cells. So I want one consistent, code-side way to route taps, not a rebuild of the prefab wiring. I'll have the class implement IPointerClickHandler and dispatch on eventData.pointerPress.

One edge case is the comparisons. pointerPress is a GameObject, so I compare against iconImage.gameObject and not the Image itself. The comparison against deleteButton only works if deleteButton is the GameObject that receives the press, and I still need to check how that field is typed. A press that lands on neither target should do nothing.

A test should confirm that a click on the icon fires iconClickAction only, that a click on delete fires deleteAction only, and that any other press fires neither.